The screen that loads measurement items keeps entries from earlier loads, so the items list shows duplicates when it is reloaded. Separately, a two-point input with no green reference point chosen throws an exception. Reloading should show a clean list, and a missing reference should be tolerated.

When the items are loaded, the code calls ViewCtlItems.AddRange(itemsPntList) without emptying StackList first. If this path runs a second time, the new points are appended after the old ones. The comment says the Item setter only selects entries already in StackList, so stale or duplicate entries can probably also make it select the wrong entry. I clear StackList just before AddRange so that the list holds only the current itemsPntList. The order still matters: the fill has to happen before Item is set. I should check that clearing StackList does not drop a selection that other code expects to survive.

In the TwoPoint branch, the code reads View2PtRefPoint.Item.ComposedPointList directly. The existing comment admits this throws when Item is not set. I guard it with a null check, so nrItem stays null when no reference point has been chosen. The simpler fix of just catching the exception would hide other faults, so I use the check instead. Code after this point that uses nrItem probably needs a look to confirm it handles null. A test should reload the items twice and expect no duplicates, and should run the TwoPoint path with no reference chosen and expect no exception.